When a Role is marked, its `ea` component is only marked on some of the ways out of `Mark()`. On any other path its saved state goes stale, and a later restore brings the role back out of sync with it. Every mark of a Role should also mark its `ea`.

Right now `Mark()` calls `ea.Mark()` in two places. One is inside the animator-state loop, just before the early return when a name from stateNameDic matches. The other is after the fallback `RelifeData` with an empty state name. Any other way out of the method skips it. I still need to look at the branch between the loop and the fallback, which probably exits early. The same applies to any exit added later. That duplication is the fragile part.

So I'll call `ea.Mark()` once, at the top of `Mark()`, guarded by the null check. It then runs whether `ani` is null, the object is inactive, a state matches, or nothing matches. Adding the call to each return would work too, but it repeats the same fragility. Marking `ea` first instead of last seems fine, since it doesn't read `markItem`, but I'll check that. A test should mark a Role through each path, the matched state, no match, an inactive object and no animator, and confirm that `ea` is marked every time.